In the method body rewriting code, the accessor that returns the state field on the `z1W4dI3k67Y` object has an opaque name. Readers of the emitted-IL sequences cannot tell which field a Stfld stores into. The method should carry a descriptive name, and the generated IL must stay the same.

This writer sequence emits a Stfld. The preceding writes leave an object reference and a value on the stack, and the field operand comes from `z1W4dI3k67Y.gJm4dlEdqy5().LuJkl1YVWf()`. After that the code calls `EmitSetException` on the `TypeEmitter` target and emits a Leave to `q7T4dynqqgM`. The accessor name says nothing about which field this is, which makes the store hard to audit. I am renaming it to `GetStateField` and keeping the behaviour the same: same return value, same `LuJkl1YVWf()` call on it, same opcode.

I rename the method rather than adding a wrapper so the old name does not stay around as a second way to reach the field. That means the declaration and every other caller have to change too, and I still need to check those across the project. Reflection or string-based lookups of the old name would not break at compile time, so I need to search for those as well. A test should pin down that the emitted IL for this path is unchanged, with the Stfld still resolving to the same field token, followed by the SetException call and the Leave.